The system field form's row-building loop uses `fi` for the row counter and `ffi` for the field info. The parameter of `CreateField` is also named `fi`, so the name means two different things in one file. The loop should use clear, consistent names that match the PQM form's version, so readers don't mix up the row index and the field info.

Right now the loop walks `EnumInfoBase<FtuFieldSettingSystem.Field>.GetFields()` in enum order and bumps an int named `fi`, starting from -1, once per field. It looks up `FtuFieldSettingSystem.FieldInfoOf(f)` into `ffi` and passes both to `CreateField(int index, FieldInfo fi, ...)`. Inside `CreateField`, `fi` is the FieldInfo and `index` is the row. That is the opposite of the caller, where `fi` is the row. Behaviour is fine, but the naming invites mistakes. The PQM form is getting the same cleanup, using `index` and `groupIndex`, so I'll follow that convention here.

I'll rename the counter to `index` and the FieldInfo local to `fi`, so the call reads `CreateField(index, fi, dx, dy)` and matches the parameter names. The starting value, the one-per-field increment and the argument order stay the same, so row positions and control names come out as before. No test needs to change. A check that the control names and row layout are unchanged would confirm the rename didn't alter any values.